The timing-rule settings screen shows its validation prompts and its save-success notice through LayerHelper.PromptLayer. Most other screens are moving to one shared message box. These alerts should look and behave the same as the rest of the application. The wording and the validate-then-save flow must stay exactly as they are today.

In this control, the check before saving runs LayerHelper.PromptLayer.Instance.Show in three cases: when txtPerHY is empty, when txtFullMY is empty under its branch, and when txtEHY is empty under its branch. Each of these returns true after the message. After SetPerHY, SetService and SetConsumeSelect run, it shows a "saved successfully" prompt the same way. Other screens are going through the same cleanup. They are dropping DXMessageBox, MessageBoxView, WPFMessageBoxLib, TzxMessageBox and HBAlert in favour of MessageBoxHelper. PromptLayer is one more of these one-off dialog mechanisms. I will call MessageBoxHelper.Instance.Show with just the message, because these calls never passed a caption. The alternative is to wrap PromptLayer or keep it beside the new helper, but that would leave two dialog styles in the product, which is the thing being removed.

The control flow must not change. Every validation branch still shows its message and then returns true, and the success message still appears after the three Set calls and before the "添加计费规则" logging code. A check worth doing: MessageBoxHelper is probably modal where PromptLayer may not have been, so the save continues only after the user closes the box. That seems acceptable. The namespace for MessageBoxHelper may need a using directive. Other PromptLayer callers in the project still need a look. A test should clear each required field in turn and confirm that the matching text appears and that nothing is saved. It should also confirm that a valid save shows the success text once.